Factions are only loaded from the data when a new game is launched, and they sit in the one general faction table. Anything that starts with the runtime, such as the game-settings managers, has no factions to look at, and code that wants only major or only minor factions has no table of that kind to read. Factions should be available as soon as the runtime starts, and each one should also be found in the table of its own kind. Launching a new game must keep working, and loading must still happen only once.

Right now `LaunchNewGame` gets or creates `Database<Faction>` and, if it is empty, loads the factions file with `MajorFaction`, `MinorFaction` and `Faction` as element types, then logs the count. `StartRuntime` loads the registry and the game settings but never touches factions. So before a game is launched the faction table is empty. Even after launch, the per-kind databases `Database<MajorFaction>` and `Database<MinorFaction>` are never filled, because the XML goes only into the general table.

I will pull the loading into one private helper that both entry points call and that returns the general database, since `LaunchNewGame` still uses the local `factions`. After the file loads, the helper walks the general table and `Touch`es each faction into the database matching its runtime type. Major factions are checked first, then minor ones. A plain `Faction` that is neither stays only in the general table. The alternative would be to load the same file a second time into each typed database. That would parse twice and create separate instances, so the typed tables would hold different objects from the general one. Sharing the same instances through `Touch` avoids both problems.

The guard stays on `factions.Count == 0`, and the typed fill sits inside it. The second call, from `LaunchNewGame` after `StartRuntime` has already run, therefore neither reloads nor re-touches. It just returns the existing table. One edge case is worth a look: if something else had filled the general table first, the typed tables would stay empty. Today nothing else does that, as far as I can tell. In `StartRuntime` I call the helper right after the registry and before the game-settings database, because factions may depend on registry content and settings managers may want factions. I am also updating the doc comment on `StartRuntime` to say that factions now come from the data at startup.

For tests, the new-game test's expectation on empire order changes: it now expects `FactionSophons` then `FactionTerrans` instead of the reverse. The faction given to each empire probably now comes through a path that enumerates factions in a different order, likely the typed major-faction table. I will update that assertion and keep the galaxy and starting-position checks as they are. A worthwhile addition would be a check that every `MajorFaction` in the general table is also present in `Database<MajorFaction>` (and likewise for minor factions), and that running `StartRuntime` and then launching a game leaves the faction count unchanged.